Loading a well profile design from XML crashes in two cases where it should fall back to defaults. One is a document with no Design element. The other is a column header whose Header/Font/Color is missing. These partial or older documents should load and keep the existing width settings and header font colour, not throw.

Right now the loader takes xDesign and null-checks it earlier, but then calls xDesign.Element("Settings") with no guard. A document without a Design element therefore throws at that point. The width-properties block that follows already skips itself when widthProperties is null, so the simplest fix is to produce null when xDesign is null and let that existing check do the rest. I'm not touching the case where the BHLP root is missing; that still throws earlier at Element("Design"), and the comment should say only that. The header colour has the same problem. GetFont copes with missing parts, but the FontColor line chains header.Element("Font").Element("Color").Value directly. I'll use null-conditional access and pass a possibly null value into SettingToColor along with the current FontColor as the fallback.

I still need to check that SettingToColor returns the fallback when it is given null, rather than failing to parse. Tests should load a document with no Design element, where column widths stay at their defaults. They should also load a header with no Font, and a header with Font but no Color, and in both cases FontColor should remain unchanged.